The private `UpdateItem` method in `Beehive.Models` takes a parameter named `i_RecentExecutedItemExecutedItem`. The name stutters and is hard to read, and it appears about a dozen times in a short method. Other files in the project are getting the same kind of naming cleanup, where vague or clumsy local and parameter names are replaced with plain descriptive ones. I want this parameter renamed to something that simply says what it is: the recent executed item being added or merged. The method's behaviour must not change, and nothing outside the method should be affected.

`UpdateItem` takes a recent executed item and looks in `RecentExecutedItems` for a matching entry. The search depends on the item's type: routines match on `RoutineId` and playlists match on `Name`. If there is no match, the method adds the item and fetches its thumbnail. If there is a match, it copies `LastExecutedTime`, `SelectedRoutines` and `ServiceId` onto the existing entry. In both cases it then re-sorts the collection, fetches the item's thumbnail again and saves. The parameter is spelled `i_RecentExecutedItemExecutedItem` in every one of those places. The repeated "ExecutedItem" adds nothing, and it makes the lambdas inside the `Where`/`FirstOrDefault` calls harder to scan.

I'll rename it to `i_RecentExecutedItem`. That keeps the `i_` prefix the codebase uses for parameters and matches the type name `RecentExecutedItem`. I considered a shorter name like `i_Item`, but the lambdas already use `i_Item` for the collection elements. Reusing it would shadow the parameter or make the comparisons ambiguous, so a name tied to the type is the better choice. The method is private and the caller passes the argument by position (`await UpdateItem(newItem)`), so the signature change reaches no other code. A named-argument call to this method elsewhere would break, but a quick search for the old name will settle that.

Every reference has to change together: the `switch` on `.Type`, both lookup lambdas, the `Add` and thumbnail call in the not-found branch, the three property copies in the found branch, and the final thumbnail call. Missing one would fail to compile, so the compiler catches any slip. I am deliberately not touching the logic. That includes the thumbnail being fetched twice when the item is new, and the loop and `break` structure above the `switch`.

Because this is a pure rename, the existing behaviour is what a test should pin down. For a new routine item, it should be added and saved. For an existing playlist with the same `Name`, it should be updated in place, with no duplicate entry and the new `LastExecutedTime`, `SelectedRoutines` and `ServiceId` carried over. If those cases already pass, a clean build plus those cases is enough.